The new battle-power reward panel needs to list each tier's reward as "name x count", space-separated, just as the daily charge and XinFuKuangHuan panels already do. Today each panel builds that text by hand, so the text should come from one place and match everywhere.

In DailyChargeUILogic the award label is built inline. It loops over activity.m_goods and concatenates GoodsManager.GetGoodsNameByID, "x" and GCount, with a space before every entry after the first. XinFuKuangHuanLogic does the same over a raw "id,count|..." string. The zhanli panel needs this a third time, so I'm moving it into a static GoodsManager helper that takes a List<GoodsData>. The string-based caller will go through GetDummyGoodsDataList first. That seems cleaner than adding a second helper that parses strings. The helper keeps the empty-string result for a null list.

One edge case is a null entry inside the list. The old loop would throw on it. The helper skips it and decides on the separator from the builder's length, not the index, so a skipped item leaves no stray space. A test should pin down these cases: a null or empty list gives "", a single item gives "Namex3", two items are joined by exactly one space, and a null entry in the middle is skipped without a double space.